When the vault has totals in more than one currency, the denomination detail built for the denomination view shows only the last currency. The earlier currencies are lost. Each currency should appear in its own row with its own CyID, Amount and DenAmt, so the vault total reflects every currency held.

In OM_CSHDenmView, the currency totals come from FnXMLToDS into DSCyDet. Only one new row is added to dsDenom.Tables(0). The loop over DSCyDet then writes every currency into Rows(intRowIdx), so each pass overwrites the same row. With INR and USD, only USD is left. I'll keep the row that is added before the loop for the first currency. For each later currency I'll add a fresh row and index by i, so row i matches source row i. I'm choosing to append per iteration rather than pre-size the table, because the existing check on Rows.Count and the single up-front add can stay as they are. This indexing assumes dsDenom.Tables(0) holds no other rows before this point, which I should confirm.

OM_Vaultopening (indexed by k) and OM_VaultClose (indexed by count) have the same single-row pattern. They need the same fix. A test should open a vault with INR and USD denominations and check that each screen's DenomDet contains exactly two ITEMDET entries, each carrying its own currency's totals.